The service accepts a request head whatever its "time" says, and reply heads stamp local time instead of UTC seconds. Heads far from the current time should be refused, replies should carry UTC time, and the tests need a way to send a head with a chosen time.

The shared test helper `Call` always stamps the head with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` and signs that value with `Token`. Once the base controller refuses heads whose time is non-numeric or more than 300 seconds from now, I can't reach that path from a test: every call looks current. The simplest fix is an optional `time` argument, filled with `??=` only when the caller leaves it null. Existing callers keep their behaviour, and the token is still computed from whatever time is sent. That matters because a stale head then fails only on the time check, not on the token.

With that in place, a test can send a time that is well over five minutes old, or a non-numeric string, and expect a refusal. A time only a few seconds old should still pass. Separately, `HeaderBase` must use `DateTime.UtcNow` so reply times are real Unix seconds. The existing reply-head test should assert that the time is within a minute of now.